The helpers in Bus.Tools keep their own copies of conversion logic that the Simple library already provides. Its ToInt32 converts and parses using the current culture, while Simple's version uses the invariant culture. Both should give the same results and share one implementation.

Today Bus.Tools.ToInt32 returns the default for null or DBNull. For a non-string IConvertible it calls Convert.ToInt32(o) with no format provider. Anything else goes to int.TryParse on the trimmed text, which also uses the current culture. Simple.Expansion.ToInt32 follows the same steps but passes CultureInfo.InvariantCulture and NumberStyles.Integer. The two can drift apart, and the host machine's locale can change what they return. IsNullOrEmpty is another thin copy of a helper Simple.Expansion already offers. I should probably check that its semantics match before I forward to it.

I'll have both Bus.Tools methods delegate to Simple.Expansion and keep their public signatures, so callers don't change. The switch to the invariant culture is the one intended change in behaviour.

Tests should pin down:
- null and DBNull return the default.
- Padded numeric strings parse.
- Non-numeric text returns the default.
- An out-of-range long falls back to the default.
- A fractional double keeps Convert's rounding behaviour.